Building a generated parser, such as the C# preprocessor parser, can fail with "token tag … is … in the grammar, … in the parser" even when grammar and parser agree. The check should compare token names properly, so that only real numbering mismatches are reported.

The factory reads the parser's token name for each tag from its TokenAttribute. It then asks whether any of the grammar symbol's TokenTypes matches by comparing the CLR type's Name to that token name. A second clause, the symbol's own Name against that token name, sits inside the same lambda. A type name and a token attribute name need not match, so a correctly numbered parser can be rejected. The symbol-name fallback only covers the case where the symbol happens to carry the token's name. The fix is to compare like with like: read the TokenAttribute on each token type in the grammar symbol and compare its Name with the parser's name. I drop the symbol-name shortcut, since the attribute is the real key.

When the parser tag has no TokenAttribute, name is Nothing. That case has to count as known, as it did before. A test should build CSharpPreprocessorParser without an exception and parse a couple of directives cleanly. That shows the check passes on a correctly numbered parser.